The device settings page and the device info page each carry an identical private helper. It sends a command through the communication helper, parses the reply into a typed response, and returns null if the send fails, the reply can't be parsed, or the device answers with anything other than an OK code. The two copies can drift apart, and every new page that talks to the device would need a third copy. The "send, parse, null unless OK" behaviour should live in one shared place that both pages use. Each page's behaviour should stay exactly as it is.

Right now DeviceSettingsPageViewModel and DeviceInfoPageViewModel each define a private SendAndParseCmd<TResponse> with the same body and the same doc comment. It awaits _communicationHelper.TrySendAsync(request) and returns null if that yields null. Otherwise it calls _communicationHelper.TryParseResponse<TResponse>(responseCommand) and returns the response only when responseCode equals ResponseCode.Ok. The settings page uses it for every read and write: lock mode, auto-off, brightness, zero protection, pressure and temperature units, clock date and time. The info page uses it for battery info and the calibration certificate.

The problem is plain duplication of a protocol-level concern inside UI view models. Both copies use only public members of the communication helper, so neither needs anything private to its view model. That makes the helper class the natural home. I'll add a public async method there, TrySendAndParseAsync<TResponse>, with the same constraint: TResponse is a class, implements ICommandResponse, and has a parameterless constructor. It will take an ICommandRequest. Inside the helper it calls its own TrySendAsync and TryParseResponse, keeps the same null/Ok logic, and carries the doc comment over so the null contract stays documented where callers see it.

I considered a shared base method on PageViewModel, since both classes derive from it. But that would tie a communication detail to the page hierarchy. It would also need the base class to reach _communicationHelper, which each subclass currently holds itself. An extension method is the other obvious option. It would split the send/parse API across two places, though, when the helper already owns both halves. Putting the method directly on the helper keeps the whole request/response pipeline together, and any future consumer gets it for free.

Semantics must not shift. The new method has to return exactly what the old one did for each path: null on a failed send, null on a non-Ok code, and the parsed response on Ok. One subtlety is what TryParseResponse does when parsing throws or only partly succeeds. I'm moving that logic untouched, so whatever it did before still holds. The call sites keep their `is { } x` pattern, so a null result still leaves the bound property unchanged. That matters for the write paths, which echo the device's confirmed value back into IsAppLockOn, AutoOffMode, ClockDate and so on. The ClockDate fallback through `?? ClockDate` also stays as is.

Beyond the helper and the two view models, I'll delete both private methods after switching every call site. Then I'll check whether any imports, such as the ones that brought ResponseCode or ICommandRequest into the view models, become unused. A quick look for other view models with a similar hand-rolled wrapper is worthwhile, since they would probably benefit too. I haven't confirmed that any exist.

For tests, the helper method is now the unit worth pinning down directly. A test should stub the transport so TrySendAsync returns null and assert null. Another should return a reply whose code isn't Ok and assert null. A third should return a well-formed Ok reply and assert the typed response comes back with its fields populated. At the view-model level, one regression check per page is enough: with a failing response, the bound properties stay at their prior values, and the loading flags such as IsLoadingDeviceSettings still return to false afterward.